The death-effect code in the Enemy class stores the pooled death explosion in a variable called `asteroidExplosion`, even though it fires when an enemy dies and has nothing to do with asteroids. The misleading name makes the death path harder to read. The naming should say what the object is, and it should match the same block in the other enemy and friendly-damage scripts.

When an enemy dies, Enemy first stores the navmesh agent's speed and sets `navi.speed` to zero. It then asks `ObjectPooler.current.GetPooledObjectDeathExplosion()` for an object. If that returns non-null, it copies the enemy's position and rotation onto the object and activates it; either way, it then shakes the camera. The local variable is named `asteroidExplosion`, probably because the block was copied from an asteroid script. Enemy2 and EnemyTiger use that same name, and FriendlyDamage uses `asteroidExplosionPool`. I'll rename the variable to `pooledDeath` in every one of these places so the same block reads the same way across the codebase.

This is a rename only. The null check, the transform copy, the `SetActive(true)` call and the shake values all stay as they are. The variable is local, so nothing outside the block can refer to it. A test is not really needed; compiling and checking that the explosion still appears at the dead enemy's position is enough.